The test that serves a stream and then holds the connection open reads media/clip.flv by path, unlike the rest of the suite, which loads the clip through a shared helper. Also, nothing says how the fisheye fixture relates to the plain clip, so nobody knows how to regenerate it.

The fisheye test's comment only says that the stream's metadata names a stitch parameter and that each frame holds four lenses side by side. It doesn't say where media/fisheye.flv comes from. It is clip.flv with param, model, sn and stitch_distance added to its onMetaData. I'll put that in the comment so a maintainer can rebuild the fixture or spot drift between the two files. The behaviour of that test doesn't change.

In the test that sends the stream and then keeps the connection open, the bytes come from File.ReadAllBytes on AppContext.BaseDirectory/media/clip.flv. That is a separate copy of the loading logic, probably the same thing the existing Clip() helper does. Calling Clip() instead keeps one place that decides how the clip is found, so a future move or rename of the fixture touches only that helper. I should check that Clip() returns the same full byte array, because the listener task writes exactly those bytes. What the test asserts stays unchanged.